Our shared Tools extension helpers lack some common Unity chores. There is no one-call way to clear a GameObject's children, pick a random point inside a Rect or RectTransform, or move only a RectTransform's left edge. Each caller re-implements these by hand, inconsistently.

The extension class already gathers small helpers in regions, and it uses a transform.GetChildren() helper that probably lives elsewhere in Tools. I want to add a few more one-liners at the end of the class. DestroyAllChildren walks gameObject.transform.GetChildren() and calls Object.Destroy on each child's gameObject. Destroy is deferred to the end of the frame, so the children still count during the current frame. That is acceptable here, but callers who rebuild a list right away should know it. I need to check whether GetChildren hands back a snapshot or a live enumeration, though with deferred destruction it matters less.

PickRandomPoint uses Random.Range(float, float) on xMin/xMax and yMin/yMax. In this context Random has to resolve to UnityEngine.Random, which needs a check against the usings. GetRandomLocalPositionInside builds on it through rectTransform.rect, so the point comes back in the rect's local space, pivot included. SetLeft changes only offsetMin.x and keeps y, so the right edge stays put. A test should pin that offsetMax stays unchanged and that random points stay within bounds, including a zero-width rect.